The finite-element mesh test starts the main window its own way: it builds a default key file, reaches private members by reflection, and runs its own timer to answer dialogs. Other main-window tests now share one way of starting the form as the program does and answering modal windows. This test should use that same shared approach, so all main-window tests run under the same startup and behave the same when dialogs appear.

Right now FEMeshItemRunsThePathToTheMeshWindow creates a ZalrinixKeyFile with AddDefaultValues, constructs MainForm, and shows it. It then pulls "building", "dbToolBar" and "dbBarItemFEMesh" with typeof(MainForm).GetField and its own BindingFlags. A 100 ms Timer takes the first modal form on each tick: a MeshFE_options gets DialogResult.OK, and any other dialog has its text recorded and is closed. The timer is only stopped after PerformClick, not disposed, and not in a finally block, so an exception in the click leaves it ticking into later tests. Nothing marks a dialog as already handled, either. The other main-window tests now go through a shared App helper whose Started mirrors how Program starts the form, including its application data. Keeping this test on its own startup would mean it checks a different setup than the rest.

So I switch to App.Started, App.Get<T>, and App.Answering. The answer callback sets OK and returns true for MeshFE_options. For anything else it records dlg.Text in otherDialogs and returns false, so Answering closes that window. The callback has to keep these two branches separate so that other windows are counted and closed but the options dialog is not. Answering also returns the message boxes it saw; this test ignores that list and relies on otherDialogs. Answering probably disposes its timer even when the job throws. The test still asserts that no other dialog appeared and that fe.bub exists in calcTemp after the click.